The roster leave-episode mapper no longer compiles against the current model code. The leave entitlement units enum now calls its combined days-and-hours member by a different name. The note type that the mapper copies into each episode's notes also no longer resolves under the short `Duties.` qualifier it uses. Until the mapper builds again, the roster cannot be built at all. Work time for leave in combined units must keep its current behaviour: a day figure when the episode is shown in days, an hours figure otherwise, and a zero duration in the hours case.

The mapper builds each leave episode from its non-effective details. It copies the notes into an `ObservableCollection` of `Duties.DutyNote`, falling back to an empty list. `FormatWorkTime` then chooses a format from `episode.Units` and `ShouldDisplayInDays`. There are three places that test for the combined unit. One is the zero-duration branch, which relies on && binding tighter than || to mean "HoursOnly, or combined units shown in hours". The other two are the checks that call `FormatDayDurationWithDefaultNonEffectiveTime` with `totalContHoursPerDay` and `DefaultUnavailabilityHours` when the episode is shown in days, and `FormatTimeDuration` when it is not. All three name `LeaveEntitlementUnits.DaysAndHours`, and that member probably no longer exists under that name.

The fix is a rename at each use, nothing more. I point all three checks at `HoursAndDays` and leave the conditions and their grouping exactly as they are, so the precedence comment still describes the logic. I could add parentheses to the zero-duration condition, but that is a separate cleanup, and I don't want it mixed into a build fix. For the notes, the relative `Duties.` qualifier probably resolves to the wrong place, or to more than one place, from inside `Loop.Core.Roster.Mappers.Implementations`. Writing `Models.Duties.DutyNote` in both the collection type and the empty-list fallback ties it to the model namespace. I choose that over a using alias, because it keeps the edit local and leaves the rest of the file's imports alone. It still needs a check that `Models.Duties` resolves to the intended namespace, and that no other mapper uses either old name.

Behaviour should not change, so the tests should pin down the work-time output. They should cover combined-unit episodes with `ShouldDisplayInDays` true and false, the zero-duration path for HoursOnly and for combined units shown in hours, and the DaysOnly case, which must still take the day format. Mapping an episode whose details carry notes should give the same notes, and mapping one with null details should give an empty collection.